The data recorder view has two problems. First, when its settings object is assigned, it reacts to changes of the settings themselves but not to property changes on the individual recorder devices, so device edits are probably not reflected. Second, queued commands can be lost or the queue corrupted when commands arrive while the worker is draining the batch queue. Both need fixing so recording stays reliable.

When the settings are assigned, the view subscribes settings_PropertyChanged to the settings object only. The DataRecorderDevice entries in settings.Devices get no handler, so deviceSettings_PropertyChanged never fires for devices that already exist when settings are set. I'll hook each device there. I unsubscribe before subscribing so that assigning the same settings twice doesn't double-register. Devices added to the dictionary later, and detaching from the previous settings' devices, probably need a separate look.

The batchQueue is a plain queue. OnCommandEvent enqueues from whatever thread raises the command event, and the processing loop dequeues on another thread, so the two can race. I'll lock on batchQueue around each Enqueue and Dequeue. I'll capture the count inside the lock and call Form.setOutputQueueCount outside it, so no UI call happens while the lock is held. A concurrent queue would also work. But other code may depend on the Queue type, so locking is the smaller change. Any other access to batchQueue, such as a Count check before Dequeue, should get the same lock. A test should fire command events from several threads while draining, and check that no entries are lost and the reported count stays consistent.